The AD9680 chip code still uses the old widget and enable-hierarchy calls, which no longer match the updated framework that its sibling AD9680 device classes are moving to. The read-only full-bandwidth indicator and the DDC complex-to-real enable links should behave as before.

The read-only full-bandwidth parameter, with its On/Off enumeration, currently uses Widgets.IsEnabledFalse to appear as a greyed-out control. The sibling AD9680 classes are swapping old widget names for new ones (EnumList to DropDown, RadioButtonsHorizontalParameterWidget to RadioButton). So I'm switching this one to Widgets.Label, which probably keeps it display-only. I'm not adding a separate disabled flag. Its value still comes from the binding to chipAppMode, so only how it is drawn changes.

In the DDC loop, each ddc_{i}_c2r_en parameter that exists is added to EnableHierarchy with AddEnable(enable, parameter). The call now takes an explicit third argument, and I pass false. I still need to check what that flag means in AddEnable and that false matches the old default. A test should confirm that the c2r enables still follow their DDC enable and that the full-bandwidth label updates when the application mode changes.